The platform configuration tree still uses the old RALNOZA.WELVIRIO namespace root. The rest of the codebase is moving to RALNOZA.QRCT. This base node view model has to follow so that its namespace and using directives match the renamed assemblies and sibling node view models. Without that, the tree control no longer compiles together, and references across the project stay inconsistent.

Today this file declares its BaseNode namespace under RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationControl.PlatformConfigurationTree. It imports the Dummy tree nodes, the domain Nodes, the NV and TreeNodeOperations services, and the Mvvm helpers, all under the same WELVIRIO root. The sibling node view models are all being moved to RALNOZA.QRCT: the NV file node, the folder node, the file node, and the RFC-related one. Those siblings import this BaseNode namespace by its new name. If this file keeps the old name, BaseNodeVM can't be resolved and the tree breaks. A global using or a type alias could paper over that, but the goal is a clean rename, so I simply change the root segment and leave the rest of each path as it is.

There is no behavioural change here. The class body, the ChildrenVM mirroring and the command wiring stay untouched. What needs a careful look is everything that names this namespace as a string rather than as a code reference: XAML xmlns declarations, DataTemplate DataType references, and any reflection or serialization keyed on full type names. The remaining files in the project also need the same rename. A build is the real check. A small test could confirm that BaseNodeVM's Namespace starts with RALNOZA.QRCT.